The form's single tab page is named just "U". That name says nothing about what the page is. It makes the designer code and any code that touches the tab hard to read, and it is easy to mistake for something else. The page is the one captioned "Effect" that hosts the main rich text box. Give it a descriptive identifier that matches its purpose, so the code reads clearly. This is a naming clean-up only. The form must look and behave exactly as it does now, and the visible tab caption must stay the same.

Right now the form's tab control holds one TabPage that is stored in a private field _U and exposed through an internal virtual property U. The designer-style setup method creates it, suspends and resumes its layout, adds RichTextBox1 to it, and adds it to TabControl1. It also sets its Name to "U" and its Text to "Effect". The property setter has the same DebuggerNonUserCode and Synchronized attributes as the other control properties on the form.

The problem is simply that "U" conveys nothing. Why the page ended up with that name is unclear. Its real role is obvious from the caption, though: it is the "Effect" page holding the text editor. So I'll call it EffectTabPage. That follows the form's habit of naming by type (TabControl1, RichTextBox1, ToolStripSeparator4) and also says which page it is. The pattern fits too if more tab pages are ever added.

I could leave the identifier alone and only change the Name string, but that would leave the code as unreadable as before. Renaming only the property while keeping _U is possible too, but it would break the form's pattern of matching backing field and property names. So I'll rename the field, the property, every use in the initialization code, the section comment, and the Name string together. Changing the Name string to "EffectTabPage" keeps the runtime control name in step with the identifier.

Everything else stays as it is. The Location (4, 22), Size (590, 296), Padding of 3, TabIndex 0, UseVisualStyleBackColor and the Text "Effect" all keep their values. The order of the SuspendLayout and ResumeLayout calls is unchanged, and so is the order in which the page is added to TabControl1 and RichTextBox1 is added to the page. The accessor attributes are carried over as-is.

The risky part is any code that refers to the control by its old name, outside this setup code. The property is internal virtual, so other code in the assembly could reference Form1.U, and a derived form could override it. I still need to search the project for both of those, and for lookups by the string "U", for example Controls["U"] or Controls.Find. Resource files keyed by control name (for instance a .resx with "U." entries) also need checking. I'm told no other code file changes with this, so I expect nothing else references the old name. The compiler will catch any leftover reference to the property. String-based lookups need a manual grep.

For verification, the project should build cleanly. A simple check should then confirm that the form has one tab page whose Name is "EffectTabPage" and whose Text is still "Effect". That page should contain RichTextBox1, with the text "FXP EDITOR BY SAMPLE.AUTHOR". Opening the form should show the same layout as before.